The XML data model for the GHG schema does not use one namespace. The volume, molecular-weight and time unit-of-measure enums (volUOM, molewtUOM, timeUOM) sit in a different namespace from the schema's target namespace, and so do several other types. As a result, the documents the model produces or reads may not match the schema. Every type should use the single official GHG schema namespace so that serialization, deserialization and validation against the schema work.

Right now each enum in this file carries an XmlTypeAttribute whose Namespace is not the GHG schema's real target namespace. Other types in the model use other hosts again, so XmlSerializer sees one logical schema split across several namespaces. That probably gives mismatched qualified names when unit values are written or read inside the report classes, and schema export or validation against the published XSD would disagree. The fix is to give volUOM, molewtUOM and timeUOM the same namespace string as the rest of the GHG types. I leave their members and enum names alone.

A shared constant would cut down on repetition. I keep the literal, though, because these are xsd-generated classes, and matching that output keeps any later regeneration easy to compare. The same edit is needed everywhere the old hosts appear, including XmlRootAttribute declarations like UnitDDetails and Tier4CEMSDetails and the anonymous nested types. Anything still on an old namespace would quietly break deserialization. A test should round-trip a details object containing each unit enum and check the element namespaces. It should also validate the output against the XSD.